The trial factory for the navigation level is hard to read because several local names say the opposite of what they hold. The list named for single-line trials actually collects the multi-line ones, and the reverse. A list of shuffled booleans is called "unshuffled". The trials held at the front of the practice list are called go/no-go, though they are congruent or incongruent. These names invite mistakes in future edits. I want the names to match their contents, and the generated main and practice trial sequences must stay exactly as they are today.

In the main generator, every trial type gets `trialsNeeded / 2` trials per direction, and `doMultipleLines` alternates with `i % 2 == 0`. Today, trials built with `hasMultipleLines = true` go into `singleLineTrials`, and the rest go into `multiLineTrials`. The intro logic then shuffles `multiLineTrials`. It takes up to `numIntroGoTrials` non-GoNoGo trials from it, then takes `numIntroSingleLine - numIntroGoTrials` more as repeating intro trials. So the intro really is drawn from single-line trials, which fits the parameter name `numIntroSingleLine`. Only the two list names are backwards. The behaviour is right and the labels are wrong.

I could just flip the ternary so each trial lands in the list its name suggests. That is tempting, because it touches only one line. But every later use reads `multiLineTrials` for the intro, so that fix would start pulling multi-line trials into the intro and change what players see. The only fix that keeps behaviour intact is to swap the two names everywhere together. That covers the ternary, the shuffle, the intro loop, the `Take`/`RemoveRange` pair and the final concatenation. After the swap, the intro reads from `singleLineTrials`, which now really holds the `hasMultipleLines = false` trials. The remaining trials become `singleLineTrials.Concat(multiLineTrials)`. That is the same order of contents as before, and it is shuffled right after anyway. I'll also put the two declarations in the order they are discussed. That has no effect on behaviour.

In `GeneratePracticeTrials`, `unshuffledBools` comes from `GetTwoRandomBools`, which shuffles a `{ true, false }` pair. The name claims the opposite of what happens, so `randomBools` fits better. The slice taken from the front after the first shuffle is called `goNoGoOne`. At that point the list holds only congruent and incongruent trials, and the slice is kept aside and put back at the front. I'll call it `frontTrials`. Inside `GetTwoRandomBools`, `bb` says nothing, so `bools` is clearer. None of these renames touches control flow.

The edge cases are the ones the code already has, and they must not move. The intro loop skips GoNoGo trials when it picks intro go trials. The `Take` and `RemoveRange` counts still use `numIntroSingleLine - numIntroGoTrials`, and the percentage check that throws `InvalidPercentagesException` stays where it is. Because the swap has to be complete, the real risk is missing one occurrence. A single leftover `multiLineTrials` in the intro section would quietly change which trials open the level, and it would still compile. So I'll check each use of both names against the other once more before I finish.

Nothing outside this class should need to change. The lists and variables are all local, and the public method signatures keep their parameter names. Similar naming cleanups are going on elsewhere, for example the balloon colour array and the keypad digit parameter. They are independent of this class.

A test should pin behaviour, not names, so it should pass both before and after the rename. For the main generator, it should check these things. The first `numIntroGoTrials` trials all have `hasMultipleLines` false and are not GoNoGo. The next `numIntroSingleLine - numIntroGoTrials` trials are also single-line. The total count of each type and line setting matches what the percentages ask for. For the practice trials, it should check that the count is right. It should also check that the first `numOfEachType` entries are all congruent or incongruent.